In the solver code generator, the branch that emits the call linking extended interfaces uses the local names text1 and text2. They hold port paths, not arbitrary text, so the ordering logic is harder to follow than it needs to be. The wanted outcome is clearer naming with generated output left identical.

The branch for an extension binding picks which end goes first. If binding.Source is an ExposedPort, the source owner variable and sourcePath come first. Otherwise the destination owner and destinationPath come first. Both pairs then go through Helper.InvokeGetObjectMethod, and the result feeds Interface.LinkExtendedInterfaces. The locals text1 and text2 only ever receive sourcePath or destinationPath and are passed as the path argument. Their names hide that, and they sit next to variableName1 and variableName2, which makes the pairing easy to misread. I'm renaming them to path1 and path2 so each owner variable lines up with its path.

This is a pure rename. I'm not restructuring the branch into a tuple or helper, because the explicit if/else plus the existing comment already document the "ExposedPort first" rule well. Behaviour must not change: the assignments and argument order stay the same. The generated constructor statements should come out byte-for-byte identical. Any test should only confirm that generated code for extension bindings is unchanged in both orientations. Similarly named locals elsewhere in the file probably deserve the same look, but that is separate.